The nVision role enum members were renamed from ItOperator, HrOperator and FullAdmin to User, Operator and Admin. The fixed-asset filtering code still uses the old names, so it no longer matches the enum. It needs to follow the new names while keeping the same access rules for each role.

This filter switches on _user.UserRoleNv. Today, ItOperator, and HrOperator without the Helpdesk module, get only a ResponsibleUserAssetsFilter. HrOperator with Helpdesk gets a DepartmentOrResponsibleUserAssetsFilter, unless they have access to all departments, which adds no filter. FullAdmin gets no filter, and unknown roles hit the default branch, which fails. The role members are being renamed across the codebase, so these case labels have to move to User, Operator and Admin. The mapping is one to one: ItOperator becomes User, HrOperator becomes Operator, FullAdmin becomes Admin.

Order matters. The guarded Operator case, when !Modules.HasFlag(Helpdesk), must stay above the plain Operator case, or every operator would fall into department filtering. I'm only renaming, so the same arms and guards stay in place. The extension that checks access to a single asset has the same switch and needs the same rename. The nearby comments still say "HR operator" and "IT operator"; they should probably be updated to the new names too.

Tests should pin down each role's result:
- User: responsible-only filter.
- Operator without Helpdesk: responsible-only filter.
- Operator with Helpdesk: department filter, or no filter with access to all departments.
- Admin: no filter.
- An unknown value: throws.